The private helper that checks whether a group's job file exists on the console-side share is named TestAuftragExit. That reads like "exit" rather than "exists" and misleads anyone reading SetImage. It should have a name that says what it tests, with no change in behaviour.

Today SetImage calls TestAuftragExit(dsGruppe). That helper builds the path with ti.quaterexPath.ConsoleGetPath_FreigabeAuftrag(dsGruppe.Gruppe) and returns File.Exists on it. When the result is false, the node gets image index 17 for both ImageIndex and SelectedImageIndex. The logic is correct. Only the name is wrong: it suggests the method deals with an exit condition, while it actually asks whether the job file exists. This cleanup belongs with the other naming fixes going in alongside it, such as lastNode, listComputer and varGlobal.

I'll rename the method to TestAuftragExists and update its call in SetImage. The body stays exactly as it is. Because the method is private, any other callers can only be in this class, so a project-wide search should confirm nothing else still uses the old name. Nothing new needs testing beyond a compile. A group without a job file should still show icon 17.